Two test classes each carry their own copy of the code that answers the till's modal dialogs, and the copies behave differently. The member tests' copy fills in any open form that has an id box, whichever form it is, and simply closes message boxes. The screen tests' copy is keyed by form name, answers each form once, and clicks the message box's first button. The member tests (card activation, voucher and third-party payment) should answer their id dialogs by form name, the same way the screen tests do, using one dialog-answering facility that all test classes share.

Today the member tests start a 100 ms timer through their private Answering(sCode). On every tick it walks Application.OpenForms. Any form with a control named text_DId gets sCode typed into it and its OK_Button clicked. Any form whose type name contains "MessageBox" has its string fields copied into a private Boxes list and is then closed. The screen tests have their own Answering, which works differently. It takes a map from form type name to a Func(Of Form, Boolean). It skips forms that are not visible or already handled, and it runs each answer through BeginInvoke. If the answer returns False, the form goes back into play. Message boxes are answered by clicking their first button, which is Yes or OK. That class also has its own Answer helper and its own Boxes list.

The member tests' version is loose in several ways. It answers whatever form happens to carry a text_DId box, so a test meant for frm_Get_Kargo_Id would just as happily fill frm_Get_VOU_Id or frm_Get_3Pay_Id. It keeps no record of what it has handled, so a dialog that is still open on the next tick gets typed into and clicked again. It acts directly inside the Tick handler instead of posting the work to the form. It also closes message boxes rather than pressing a button, which is not what a cashier does. Keeping two diverging helpers means a fix to one never reaches the other.

The plan is to lift the screen tests' keyed version into the shared TestTill module. Answering, Answer and Boxes become public members there, and I delete both private copies. I keep the screen tests' behaviour rather than the member tests' text_DId lookup, because naming the form is what makes each test state which dialog it expects. The done set and BeginInvoke are the pieces that already stop double answers in the screen tests. In the module I write the tick body as a separate sub with plain loops. Each lambda captures its own local copy of the form and the answer function, so the deferred BeginInvoke calls act on the right form.

In the member tests I add a small TypeId(sForm, sCode) helper. It builds an Answer for the named dialog, sets text_DId to the code, clicks OK_Button and returns True. The call sites then say what they expect: frm_Get_Kargo_Id for the two HY_JH activations, frm_Get_VOU_Id for both VOUJZ runs, and frm_Get_3Pay_Id for the three SFJZ runs. TypeId relies on a Find(form, name) helper. Whether one already exists in the shared module with the right signature still needs a look. If it does not, it has to be added or the lookup written out with Controls.Find.

Edge cases need some care. Boxes is now one module-level list shared by every class, so any test that asserts on message box text should probably clear it first or only check for what it expects. Message boxes now get their first button pressed instead of being closed. If some member-test path shows a Yes/No box, the answer changes from whatever closing produced to Yes, and those paths are worth rechecking. The ScreenTests Scan helper keeps calling Answer, which now resolves to the module member.

The tests should pin down the existing outcomes under the stricter matching. The card's zt becomes "Y" after activation, and a second activation yields "此卡不能激活,状态:Y". A voucher produces the "V:50" payment line and is refused on a second till. Third-party payment shows "第三方支付失败!!" with "未付款" for both gateways and is taken once TestPaid is set. If a dialog with a different name appears, it is no longer answered, so the test hangs or fails instead of passing by accident.